The note list item's identifier field is called `sTag`, but it always holds a note's GUID. Callers that open a note from the list, or rename an entry, read a "tag" and treat it as a GUID, which is misleading and makes the code harder to follow. The field and the code that uses it should say plainly that it is the note's GUID. Behaviour must not change.

`NotePanelListOfNotes.Listitem` stores caption, tag and type, and the tag is in fact the note GUID. On double-click, the handler takes `item.sTag` and passes it to `OpenNoteWindow`. The rename routine walks `notes.listBox1.Items`, matches `s.sTag` against `sGUID`, clears the DataSource, removes the entry and re-adds it with the new caption. The library's `Remove` also compares `sTag` with `sGUID`. So "tag" and "GUID" mean the same thing under two names. I'll rename the field to `sGUID` and the constructor parameter to `guid` rather than add a comment or a second accessor, since a true name is clearer than two names for one value.

This is a pure rename. Every reader of `sTag` has to switch over: the two spots here and the loop in `Remove`. Other uses elsewhere in the project still need a search, because any miss is a compile error. While I'm in the rename routine I'll call its loop variable `item` instead of `s`, to match the double-click handler. A test should check that renaming a note still swaps its caption while keeping its GUID and type, and that double-clicking still opens the right note.